The proxy wrappers for effect document info, effects, and file-type documents cast their wrapped inner reference back to an interface in every forwarding member, such as `((IEffectDocumentInfo)InnerRef).Size`. That clutter hides what each member does and makes new proxies tedious to write. I want every forwarding member in these proxies to call the wrapped object directly through `InnerRef`. Behaviour must not change: each member still checks for disposal first, then returns the same value or makes the same call on the wrapped object.

Each forwarding member in `IGpuEffectDocumentInfo2Proxy` works the same way. It calls `VerifyNotDisposed()`, then casts `InnerRef` to `IEffectDocumentInfo` and reads a property or calls a method. This covers `ColorContextLinear`, `ColorProfile`, `ColorProfileLinear`, `Metadata`, `PixelFormat`, `Resolution`, `Size`, `GetBitmap`, `GetCompositeBitmap` and `GetCompositeBitmapInternalNoAddRef`. The sibling proxies do the same with `IEffect` and `IReadOnlyFileTypeDocument`. The casts work, but they only exist because of how `InnerRef` is typed from the compiler's point of view. They are not part of what the members mean.

I plan to drop the casts and access members on `InnerRef` directly. First I need to confirm that `InnerRef`'s declared type in the proxy base class exposes these members without a cast, or adjust it so it does. I could hide the cast behind a typed helper property in each proxy instead. That would only move the noise around. If `InnerRef` is typed so the interface's members resolve directly, every proxy gets cleaner at once. I'll apply this to all the proxy files together so the pattern stays uniform, including the effect proxies in `PaintDotNet.Effects.Proxies` and the file-type proxies in `PaintDotNet.FileTypes.Proxies`.

The main risk is member resolution. If a derived interface redeclares one of these members with `new`, or if two base interfaces declare the same name, the cast currently picks a specific member. Removing it could then select a different member or cause an ambiguity error. I need to check the interface hierarchy for each affected member, especially `ColorContext`, `PixelFormat` and `GetCompositeBitmap`. The `in PixelFormat` parameters must keep being passed with `in`. The file-type proxy has a comment saying members on the non-generic interface are reached by casting the inner reference. It probably needs rewording so it no longer describes a cast that isn't there.

For tests, I want to pin down that each proxy member returns the same object or value as the wrapped instance. Calls such as `Initialize`, `CreateRenderer<TRenderer>` and `IsRendererAvailable` should reach the wrapped object with the same arguments. Any member used after disposal should still throw from `VerifyNotDisposed()` before touching `InnerRef`. A compile of the whole solution should confirm that no ambiguity was introduced.